Players whose device locale writes decimals with a comma, such as German, should see truck route progress refresh correctly. When the server reports a decimal like 120.25 for a truck's remaining route, the periodic update should store the same value on every device, not a misread one.

In the header tests the update dispatcher refreshes trucks from the server's company data, and route_remaining ends up as a float on User.trucks. That value is probably parsed somewhere under the thread's current culture. A comma locale reads a decimal point differently, so the number comes out wrong or the parse fails. The JSON helper is also getting a fr-FR check for "data.cash", which suggests the string side is culture-neutral and the fault is in the numeric conversion. I will parse with the invariant culture rather than swap decimal separators by hand, because the server always writes JSON numbers with a point. Other float fields in the same refresh, such as energy_left, probably share the path and still need a look.

The test sets route_remaining for truck 3 to 120.25 on the server. It then sets DefaultThreadCurrentCulture to de-DE, because the update may run on a worker thread where CurrentCulture alone would not reach. It calls startUpdate and waits until the value moves off 450.5. It then asserts exactly 120.25f and resets the culture in a finally block so other tests are not affected.